The target markers (both the older TargeterController and the newer TargReworkN) size their corner frame from the first target's capsule and then keep that size for every later target. Switching from a thin enemy to a wide one leaves the frame too small, and vice versa. Each new target should be framed by its own body size, including when switching back to an earlier target.

Both marker scripts measure their target lazily. While offset_h or offset_w is zero, they look up a CapsuleCollider with GetComponentInParent, but only if none is cached yet, and they derive the offsets from it. Once the offsets are non-zero, the measurement block is skipped entirely. Nothing clears the cached capsule (col in TargReworkN) or the offsets when target is reassigned, so a later target inherits the first one's size. The existing comments even admit this. I could reset the cache from a setter, but target is a plain field that other code assigns directly. So I'll keep a record of the last measured GameObject and compare it each frame, inside the non-null branch. On a change I drop the cached collider and zero both offsets, and the existing retry-until-found path then measures the new target. Going to null and then to a different target should still re-measure, because the comparison is against the last non-null target, and returning to the thin target after the wide one differs from it as well.

The test builds two capsules, one with radius 0.5 and one with radius 1, and drives both scripts through thin, then null, then wide, then thin again. It asserts that the screen distance between corners 0 and 1 doubles for the wide body and returns to the original for the thin one.